The scanner connection classes each carry their own copy of the end-of-read handling: a closed stream, a connection reset, and a zero-byte read that disconnects and reconnects. The copies have already drifted apart. One shared behaviour is wanted so that every scanner ends its read loop and reconnects the same way.

Right now DataAvailable here calls stream.EndRead itself. On ObjectDisposedException, meaning Disconnect closed the stream, it returns without a new BeginRead. On IOException, a reset the scanner sends when it closes with data unread, it treats the count as 0. A count of 0 then calls Disconnect and AutoReconnectMethod(null). Another scanner class has the same block with thinner comments. I want one protected EndRead in the shared base class that takes the stream, the IAsyncResult and a TimerCallback for reconnecting. The callback stays a parameter because AutoReconnectMethod is probably defined per subclass. The helper does the disconnect and reconnect itself and returns the count, so each caller just returns on 0 and keeps its own decoding.

The disposed case has to stay different. It returns 0 without calling Disconnect or reconnect, otherwise a deliberate Disconnect would start a reconnect. Both callers change together. A test should pin down three things: a disposed stream ends the loop with no reconnect, a reset or a zero-byte read disconnects once and invokes the callback once, and a positive count passes through untouched.